In the tutorial menu, pressing A while the current frame's timed step is still running is acted on anyway. Rapid presses can race through frames or clash with that step. A presses should only advance the tutorial once the timed step has finished, so each frame is actually seen.

In the tutorial menu's update, one block handles the timed step and can end by calling Play(0). Right after it, a separate check on _input.IsNewPress(Buttons.A) increments currentFrame, and reaching 6 is treated specially. Both run in the same update, so an A press counts even while the first block is active. That block probably counts down _timeout, so presses during that window still advance frames. The smallest fix is to turn the A check into an else branch of that block. Input is then ignored while it is running, and the frame-6 handling stays as it is.

The existing test presses A six times back to back and expects currentFrame to be 6. With the new rule the last press could land while the timed step is still active. So the test presses A five times, then steps one frame at a time until _menuCollection._tutMenu._timeout is no more than one TargetElapsedTime. Only then does it press A for the sixth time. It still checks that currentFrame is 6 and that it stays 6 after ten seconds.